When the client checks a member's subscription in the background, it only reports whether the subscription is active or expired and then discards the details. The locally saved membership settings, meaning space left, space used, space provided and the valid-until date, therefore go stale. The background check should also store these figures in the saved configuration, so that later reads show the current subscription.

Right now GetMemberShip runs GetMemberShipSync on a background worker and reduces the result to a MemberShipStatus: Expired if it returns null, Active otherwise. It raises OnGetMemberShipStatus with that status, and failures go to OnError. The MemberShip object itself, with Balance, SpaceOccupied, SpaceAllocated and ExpirationDate, is dropped. So the configuration's membership section is only correct if some other path writes it, and the agent test that reads ValidUpto from the saved Config.xml after exit depends on it being correct. I will keep the returned object. When it is non-null, I load the configuration through ConfigurationManager.CreateConfiguration, take the ConfigMemberShip, and copy the four figures into it. Balance goes to SpaceLeft and SpaceAllocated to SpaceProvided. Then I set it back and Save. After that the status is derived exactly as before.

A null result means expired or unknown, so in that case I leave the stored figures alone rather than zeroing them. I write before raising the event so that handlers read fresh values. This code sits inside the existing try, so a failed save goes to OnError and suppresses the status callback. I think that is acceptable, but worth noting. Tests should pin down that the saved ValidUpto matches the server's expiration date once the check has run.